In the other-traveler dialog, when a like succeeds but returns no reward, the dialog can never be closed. The like icon comes back, but the player is stuck and the like particle keeps playing. A reward-less success should unlock the dialog at once.

When the like request goes out, the dialog sets m_canClose to false, turns on m_particle and disables m_likeIconCollider. In the success callback with a non-empty reward list, LateAction runs after 1.5 s and presumably restores things. With an empty or null list, only the collider is re-enabled. So m_canClose stays false and the particle keeps running, and nothing else seems to unlock the dialog on that path. The existing comment even states that m_canClose stays false, which is exactly the bug.

The fix is to do, in that empty-reward branch, what the reward path's delay would eventually undo: hide the particle and set m_canClose to true alongside re-enabling the collider. I don't route it through LateAction, because there is no reward to show and no reason to wait.

I will also update both comments to describe the new locking rule. The failure callback probably already unlocks, but I should confirm it.

A test should send a like whose success data is null or empty. It should check that the dialog closes right away, the particle is inactive and the icon is clickable. With a reward, it should still wait the delay.